The Biz layer's source files carry stale using directives and aliases. These point at namespaces the code no longer relies on, such as the BitDao layers, Apis, the Exceptions namespace and the VaultObject COM alias. They clutter the files and hide the real dependencies, so they need trimming. Behaviour must not change.

This Biz file opens with using directives for Apis, BitDao, BitDao.Implementation and Exceptions, plus an alias mapping VaultObject onto VaultComObjects.VaultObject. I believe nothing in the class body still refers to those namespaces or to the alias. If so, they only hint at a dependency on the old data-access and COM layers that isn't there. I'll keep the Revit DB/UI, Connectivity.Services.Document, logging, Common, RevitAddinUtils and RevitCommonUtils imports, since the rest of the file probably uses them. I'll do the same trimming across the sibling Biz, Common and Commands files as part of the same sweep.

The risk is that some type or extension method resolves only through one of the dropped namespaces. That would be an exception type thrown or caught, or a helper from Apis. I still need to check each removed import against the file body. The compiler is the real test: the project has to build with no new unresolved-symbol errors. No runtime behaviour should change, so there is nothing new to unit-test.